The UI tests repeat the same polling code in two places: one waits for the main EEDKForm to open after the app starts, the other waits for the options dialog after clicking the Options button. Each copy sleeps up to 300 times and then grabs the single open form. The duplication makes the tests harder to read and to extend. Waiting for a form to open should work the same way everywhere and be written once.

Right now `Open` starts the app's entry point on an STA thread. It then polls `Application.OpenForms.OfType<EEDKForm>()` up to 300 times, sleeping 100 ms between checks, and returns `.Single()`. The options test does the same loop for `OptionsDialogForm` after it BeginInvokes a click on `buttonOptions`. The only difference between the two is the form type. I'll pull the loop into a private static generic helper, constrained to `Form`. It polls `OfType<T>()` and returns the single instance. `Open` returns its result, and the options test calls it with `OptionsDialogForm`.

I'm keeping the behaviour exactly the same: the same 300 × 100 ms limit (about 30 seconds) and the same `.Single()`. It still throws if the form never appears or if more than one form of that type is open. I'm not adding a timeout parameter or a clearer failure message, because neither call site needs one yet. A short doc comment will say what the helper waits for and the roughly 30-second cap. Nothing outside this test class should change. The existing tests, which open the main form and then set the build folder through the options dialog, already check the behaviour and should pass unchanged.